Loading a recording folder gives different results depending on the machine. Electrode files, experiment folders and plate files are taken in whatever order the file system returns them. On some systems the grid positions therefore map to the wrong electrodes, and the experiment list comes out shuffled. Building results paths also assumes a backslash separator, so copying breaks when that is not the separator. Sets with only four electrode files get no grid at all. Loading and copying should behave the same everywhere, in Windows name order, and four-file sets should get a small selectable grid.

Today the load path takes `Directory.GetDirectories` and `Directory.GetFiles` results as they come. `files` for Plate A decides `k_channels` and the grid. `experiments` feeds `Select_experiments`. Later, `plates` in each batch is indexed directly. In the copy loop, a checked box's `Name` minus one becomes an index into `plates`. The 60-channel check looks at `plates[59]` and `plates[49]` for "87" and "74". The pixel grid uses `plates[x + 64 * y - 1]`. All of this quietly assumes the returned arrays are in name order. Windows usually gives that order, but the APIs do not promise it, and other file systems return entries in other orders. So the same checked box can copy a different electrode, and the first experiment in the dialog may not be the one the user expects.

The fix is to sort each array right after it is read. I'll use `StringComparer.OrdinalIgnoreCase`, which matches how Explorer lists plain names here. I'll sort `files`, `experiments`, and the `plates` array in the selection-copy routine. I'll leave alone the copy-everything loop that walks `plates` from 0 to `plates.Length`, because it copies every file and order does not matter there. Sorting at the source is better than hunting by filename at each index site. There are several index sites, and the existing `ff.find` fallback only covers one MEA60 naming case.

The results-folder names are built with `Substring(LastIndexOf("\\"))` on the batch, experiment, group and plate paths. When the separator is `/`, `LastIndexOf` returns -1 and `Substring(-1)` throws. I'll search for `Path.DirectorySeparatorChar` instead. The slice still keeps the leading separator, so `dire` and `file_to_copy` join up as before. The sibling `_Results` folder and its experiment/group/batch layout stay as they are.

Sets of four files currently fall to the final else and get no grid. I want them on a 2x2 checkbox grid. The switch on `k_channels` needs to resolve 4 to 4, and its comment should list 4 with 64, 144, 256 and 4096. The condition that resets `flag_is_APS` and detaches the pixel-grid handlers must include `i == 4`, so a 4-file load after a 4096 load does not keep the pixel handlers. The layout branch for 64 then becomes an `else if`, so only one checkbox layout runs for a given `i`. I should check that each branch in that chain still builds its boxes with names that parse back to file positions, since the copy routine relies on that. I also need an alias for `Control` pointing at `System.Windows.Forms.Control`. The reason is probably a name clash between imported namespaces once this builds in its new setting, though exactly which type clashes is unclear.

Edge cases: mixed-case names sort the same on every system because of the ignore-case comparer. Names with digits sort by character, not by number, so "pt_10" comes before "pt_2". That matches the file-name order the grids were designed around, so I'm keeping it rather than adding a numeric sort.

Tests should drive the form the way a user does. First, load a temp folder with MEA60 names in two experiments and two batches. Check that the 60 box names appear, that checking "21" and "75" copies exactly those files from every batch into a `_Results` sibling, and that New Selection deletes them again. Second, with four-file sets, uncheck the first experiment in the dialog and check that only `Exp2` remains; this depends on the experiments being sorted. Third, cancelling the dialog should abandon the load, and choosing fewer than two electrodes should raise "Electrodes Selection Error" and copy nothing.